The XML doc comments in Util use a compact form, with text on the same line as the summary tags and sometimes wrapped mid-sentence. The rest of the client is being moved to one layout, with the tags on their own lines. These comments should match so the code reads uniformly and is easier to review.

Util's DateDiff and ShowReconnectPanel carry summaries written inline. The text sits right after the opening summary tag. For ShowReconnectPanel, the closing tag trails the second wrapped line. Several other files in the client are getting the same treatment: NotifyType, the socket Send and LogControl, the key and verify helpers, FishBehaviour's fields, GunBehaviour's fields and the award panel spawner. So the motive is a consistent house style, not a content fix. I will put the opening and closing summary tags on their own lines and leave the text itself word for word, keeping the existing wrap of the two-line ShowReconnectPanel summary.

No method bodies, signatures or behaviour change. The date helper just above, which converts a server time in milliseconds, probably needs its own comment checked for the same form. There is nothing for a test to pin down beyond the project still building. The documentation output should read the same, since whitespace around summary text is normalised.